In the device list, sorting again while the sort order is unchanged, for example when List options is accepted a second time, flips the list to descending. Re-sorting should keep the list ascending, and the first sort after the control is built should be ascending too.

Right now the sort routine sets the static ItemsComparer.CurrentSortParameter to SortOrder every time, just before Items.Sort runs. The comment there assumes the assignment only picks the key. But assigning the parameter the comparer is already using reverses its direction. So a second sort with the same SortOrder comes out descending. The constructor sets SortOrder to Name but never touches the comparer, so the comparer's starting state, and the direction of the first sort, are probably not what the list expects.

I will keep the toggle behaviour. Instead, the sort routine will assign the parameter only when it differs from the current one. The constructor will also assign Name itself, which turns the comparer to ascending, as LibraryBox does. One edge case remains: the comparer is static and shared, so LibraryBox can change its state, and that interaction still needs a look. A test should add two devices, choose Address, sort twice, and check that the order is still ascending.